Some local variables in the chat client have throwaway names with numeric suffixes, such as the profile response read after login and the device list fetched before sending. The names say nothing about what the values hold, which makes the login and send paths harder to read and review. They should have descriptive names, and behaviour must not change.

After the token and device checks pass and state is saved, the login path parses the GET /api/me response into me2. It then reads has_backup from it and calls Rotate. In the send path, when the payload is not plain, the body of /api/chats/{id}/devices goes into devices2. That is fed to Rows(…, "devices") and mapped to ChatCrypto.Device entries, and the result is the actual devices array. The suffixes are probably only there to avoid clashing with another name in scope, and they hide what each value is. I am renaming me2 to profile and devices2 to deviceList. I considered folding each into its caller as an inline expression. I am not doing that, because the Guard(owner) calls between the fetch and the use have to keep running in the same order.

This is a rename only, local to these methods. Nothing is exposed to callers, so no other code needs updating. I should still check that neither new name shadows a field or another local in those scopes. Tests for login (HasBackup set from has_backup) and for sealed sends to the chat's devices should pass unchanged. No new test is needed beyond confirming that.